The line-amount loop in DocumentEditForm still calls the pricing service's CalculateDiscountAmount, a name the service no longer offers, so the form does not build. It should call the service's current name for that calculation and keep computing the same per-row amounts and totals.

For each row, the loop adds the row's adjustment column to adjustmentTotal and reads a rate and a quantity. It then asks pricingService for the row amount, passing the quantity, the rate and the text of a label column, and adds the result to itemAmountSum. The call fails only because of its name. The same three-argument calculation is reached as ure in the other edit forms and in the invoice form, with the same argument types in the same order. So the fix here is to rename this call and leave its arguments as they are. I don't want to reorder anything or rework the loop.

I need to be careful about overloads. ure also takes four strings for the item-usage check, but a call with (decimal, decimal, string) should resolve only to the amount calculation. One place in DocumentEditForm2 sends a similar amount-and-label call to urd instead, so I should check that ure is the right target for this loop and not urd. A test should give fixed rows and check that itemAmountSum, adjustmentTotal and the rounded subtotal are the same as before.